The application services form does not load its list of services. The query it sends is malformed, so the stored procedure is never called properly. Also, if the licensing manager cannot be created, the form fails before its own error handling can run. The services list should load, and that failure should be handled like other errors in this routine.

Today the routine builds its query by running mstrDatabaseName straight into "spAppsCheckBoxListServices", with no ".." to qualify the procedure by database. It also opens a quote before mlngApplicationID and never closes it. I'll add the ".." separator and a closing "'" after the application ID. That matches how the applications form now writes "..vwSystemApplicationListings". A test should check the exact text: the database name, "..spAppsCheckBoxListServices '", the user ID, "','", the application ID, then "'".

The licensing manager is declared with New Licensing5Manager(moUserInfo) before the Try, so a failure there escapes the routine entirely. I'll declare it As Object and create it inside the Try through InstanceCreator.CreateInstance, the way EntityInfo now does. A creation failure then reaches this routine's existing Catch. Because the variable becomes Object, later member calls on it are late-bound. The compiler no longer checks them, and this file's Option Strict setting still needs a look.